The data-access class keeps one connection shared by every instance. It opens with whichever instance's connection string is used first, and disposing any one instance closes it for all the others. Each instance should use its own connection string and manage its own connection. Filling a table should also release its command even when the fill throws, so failures leave nothing open.

Today `sqlConnection` in `SqlServer` is a static field. Two instances built with different connection strings both end up talking to whichever database was opened first. A `Dispose` on one instance closes the connection another instance is still using, so the next query on that instance fails. Making the field an instance member fixes both problems: each object opens with its own `connectionString` and its own `Dispose` closes only its own connection. I'm not pooling or synchronising a shared one, because ADO.NET already pools connections by connection string. Keeping one static connection would mean reference counting just to decide when it is safe to close. I still need to check the Open and Dispose paths elsewhere in the class, and any caller that relied on one instance reusing another's open connection.

In `FillDataTable` the adapter was disposed only on the normal path, and the command from `GetCommand` was never disposed. I'm putting both disposals in a finally block, so an exception from `Fill` still releases the adapter and the command. Fill keeps appending to the table's existing rows as before. Tests should cover two instances with different connection strings each reaching their own database, disposing one while the other keeps working, and a failing stored procedure still propagating its exception.